The inspector setup for the log item behavior, and related view models, casts things to types they already are. Examples are passing `(ViewModel)this` to combo box editors and casting `Resource` to `Propertied` before reading its properties. These casts clutter the code and hide the real types. I want them gone with no change in behavior.

In `CreateInspectableObjectBuilder`, the `ComboBoxEditorViewModel<string, IEnumerable<string>>` editors for `HubDef` and `StartStep` get `(ViewModel)this` as their owner. The enclosing class is probably already a `ViewModel`, so the cast does nothing. It only suggests, wrongly, that a conversion is happening. `HubDefViewModel`'s `Clone` has the same kind of noise: it casts `Resource` to `alnevan.galnelio.property.Propertied` just to reach `Properties`. I'll drop the casts rather than add helper overloads. With them gone, the compiler will flag any place where the type does not actually match.

Before I remove each cast, I need to confirm that the plain reference still resolves to the same constructor overload and the same `Properties` member. Overload resolution on `this` could otherwise pick a different constructor. The other files with similar casts need the same check. The compiler catches a type mismatch but not a silently different overload, so a test should show that each editor still binds to its property, with `IncludeEmpty` kept on `StartStep`, and that a cloned `HubDefViewModel` still gets a copy of the properties.